The field on the run container that holds the vertical glyph orientation has an opaque name, n256F, which says nothing about what it stores. Anyone reading the angle parsing or the per-glyph orientation lookup has to work out its meaning from context. The field should carry a descriptive name so the code is readable and maintainable, with behaviour left exactly as it is.

Today the angle parsing stores a byte in r.n256F. It stores 4 when angle2.Type is 1 or when the angle evaluates to NaN. Otherwise it stores the angle normalised to 0–359 and divided by 90. The orientation lookup later reads glyph.Container.n256F. A value of 4 makes it choose per glyph: general categories 3 and 4 give 0 and everything else gives 1. Any other stored value is returned as is. The comments already describe this as the vertical glyph orientation, so I am renaming the member to GlyphOrientationVertical, which matches the property it models. Both the writes and the reads have to use the new name.

The field itself is declared on the container type, which lives elsewhere. That declaration has to be renamed too, and I still need to search the project for any other uses of n256F. I am deliberately not changing the encoding, the magic 4, or the normalisation arithmetic, so this stays a pure rename. A test should confirm that orientation results are unchanged: 0, 90, 180, 270, and NaN or Type 1 falling through to the per-category rule.